In the designer preview, a Grid that has no Background set, and an Image whose source resource cannot be found, cannot be clicked. Clicks on their empty area fall through, so the user cannot select these elements on the preview surface. Both should be selectable on their whole area even when nothing visible is drawn.

The preview builder maps each TCUI element to a WPF control. For "Grid" it sets Background straight from BrushOf of the Background attribute, which is probably null when the attribute is absent. In WPF a panel with a null background is not hit-testable on its empty area, so clicks pass through it. For "Image" it returns a bare Image whose Source comes from _images. When the resource is missing, that Source is probably null, and the Image then has nothing to hit-test at all.

For the Grid, I fall back to Brushes.Transparent when BrushOf yields null. A transparent brush hit-tests but draws nothing, so the preview still looks the same. An Image has no Background property, so I wrap it in a Border with a transparent background and keep the Image, with its Source and Stretch logic unchanged, as the child. The Border then takes the layout slot, and selection may need to map a hit on the Border back to the element. That is worth checking. A test should click an empty Grid with no Background and an Image with a missing source, and confirm that each one gets selected.